Several test helpers repeat the same six-line sequence. It finds the keyboard player's save slot, makes it a King character, clears WontSave, binds it to the player and marks it Used. The copies can drift apart from each other and from what character selection does. The tests should share one definition of this binding.

In StartCamp, ToCamp and StartIntroMission, the tests take PlayerManager.Singleton.Players[0]. They pick the first SaveGame whose PlayerIndex matches that player's PlayerID, set m_playerType to King and WontSave to false, assign it to the player's Save and set Used. They differ only afterward. ToCamp does this only when the player has no save yet, and both ToCamp and StartIntroMission then set RequestSave, while StartCamp leaves that flag alone. I'll put the common part in a public static BindKeyboardSave on RunningGame that returns the save.

It should not set RequestSave itself. StartCamp edits the save through i_edit, and its NpcTalkedTo loop still runs on the returned save. Setting RequestSave in the helper would change what StartCamp does today, so each caller decides whether to request the write. ToCamp keeps its null check on Players[0].Save outside the helper. A test should show that all three entry points still reach the same bound King save, and that only ToCamp and StartIntroMission request a write.